The ticket model namespace is incomplete. Classes already point to types for a train's stops along its route and for the individual tickets in an order, but neither type is defined. There is also no model for the fare lookup, which returns a price for each seat class. All three are needed so these server responses can be deserialized and shown in the client.

In the Model namespace, TicketAlongData declares a TicketAlong[] data, and the class holding sequence_no declares a tickets[] tickets. Nothing here defines either element type, so I define them where they are used. TicketAlong gets the stop fields: station_no, station_name, arrive_time, start_time and stopover_time. The lowercase tickets name stays, because the existing field already uses it. Each ticket holds a stationTrainDTO and a passengerDTO, plus coach_no, seat_no, seat_type_code, seat_type_name, ticket_status_name and start_train_date_page. stationTrainDTO is defined just below. I still need to check that passengerDTO exists with the fields the order view reads.

For fares I add a class whose property names are the seat-class codes in the price response: A9, P, M, O, A6, A4, A3, A2, A1 and WZ, plus train_no. The names must match the JSON keys exactly, so I keep the codes and put the seat name (商务座 through 无座) in a comment beside each one rather than renaming them. The values stay strings, because the response probably carries formatted prices and some classes are absent. I also add `using Train_Contract`, the namespace of the new IPoll query-result class, which lists the same seat classes, plus 其他, as remaining-ticket counts. The Model project probably needs a reference to that contract project. A test should deserialize sample JSON for the fare, stop-list and order responses, and check that missing seat codes come back as null.